In edit mode, the surface item binding crashes on certain field types when a control is absent from the repeater item template. A Dropdown, lookup, or multi-select field with no matching display label, or a Boolean field with no editor control, throws a NullReferenceException. That exception lands in the surrounding catch, so the rest of the binding work is lost. Templates do not always carry every label or checkbox. A missing control should be tolerated: keep the control's existing selection, or skip the field, and carry on binding the other fields normally.

Right now, when a field is editable, the Dropdown branch calls FindByText(lblField.Text), and so does the lookup branch, while the multi-select branch reads lblField.Text, all without checking lblField first. The Boolean case calls rptItem.FindControl(field.surfaceFieldName).GetType() directly. The comments there admit that a missing control throws and gets handled by the catch. So one absent label or checkbox aborts binding through the exception path instead of just leaving that field alone. The sibling views for subject management, authoring and moderation, and the document-pack grid have the same pattern, and they are getting the same treatment, so the behaviour should match across all of them.

I want "no label" to mean the same thing as "no matching text": keep the current selection. For the dropdown I add a null check to the existing condition. For the lookup I only compute lookupItem when the label exists, which lets the existing `lookupItem != null` test do the rest. The multi-select needs more care. Today it calls ClearSelection before looping over the Split(';') parts. If I skipped only the loop, a missing label would still wipe whatever was preselected. So I make ClearSelection depend on having a value, and I iterate an empty array when there is none. An empty but present label still clears the selection and then selects nothing, so that behaviour stays the same. I could have wrapped each block in an if, but the inline guards keep the surrounding structure and ordering unchanged.

For Boolean, I check FindControl for null before the type test and break out of the case. The checks inside each branch on the control and on "lblchk" stay as they are. FindControl now gets called one more time, which is cheap. The comments that describe the throwing behaviour have to be rewritten so they describe skipping.

Tests should cover these cases. A Dropdown or lookup without a label keeps its initial selection and does not throw. A multi-select without a label keeps its preselected items. A multi-select with the label "A; B" still selects A and B. A Boolean field with no control is skipped and the fields after it still bind.